Plugins that subscribe to ping-status or network-usage changes through the environment's network-status interface never hear anything. The wrapper object is created, but nothing behind it runs, and nothing is cleaned up when it is disposed. The wrapper should keep the ping and network-usage checks running for its whole lifetime and pass every status change on to plugin subscribers. Network-usage events should keep the checker as their sender. Disposing the wrapper should stop the checks and detach everything. Without this, plugins cannot react to connectivity loss or traffic levels at all.

Right now `EnvironmentNetworkStatus` is an empty shell. The constructor does nothing. So `_pingStatusChecker`, `_networkUsageChecker` and the two handler lists, all readonly, are never assigned. `Dispose` is empty, and `OnPingStatusChanged` has no body. The public `PingStatusChanged` and `NetworkUsageChanged` events exist, and the private forwarding handlers copy the delegate to a local before invoking it. But nothing ever calls those handlers, because no checker is created, subscribed to or started. A plugin can subscribe, and nothing happens. `Dispose` would also have nothing to stop.

The class summary already describes the intended design: wrap the two checkers and republish their events. The field comment says subscriptions go into the lists "so they can be detached on dispose". I am following that design instead of subscribing method groups straight onto the checkers. The constructor seeds `_pingStatusChangedHandlers` with `PingStatusChangedHandler` and `_networkUsageChangedHandlers` with `NetworkUsageChangedHandler`. It then creates each checker, attaches every handler in its list and calls `Start`. `Dispose` mirrors this: it stops each checker first, so no tick fires into a half-detached object, and then removes the same handlers. `OnPingStatusChanged` routes through `PingStatusChangedHandler(this, e)`, so a locally raised event goes through the same null-safe path.

Some details of the checkers matter here. `NetworkUsageStatusChecker.NetworkUsageChanged` is a delegate property, not an event. Its comment says assigning it replaces every subscriber, so `+=` and `-=` on it are get-combine-set operations. That is fine for the single handler I attach, but the property must not be assigned elsewhere, or my handler would be dropped. `PingStatusChecker.PingStatusChanged` is a custom event, and its add and remove accessors are being filled in to combine into `_pingStatusChangedEventHandler`. Without that, subscribing would still be a no-op. Both checkers now initialise `_checkTimerMutex` and guard `Start` and `Stop` with null checks on the timer. That makes a double `Dispose` harmless: the second `Stop` returns early, and removing a handler that is already gone does nothing. `NetworkUsageChangedHandler` deliberately passes the original `sender` through, so subscribers see the checker as the source, while ping events go through `PingStatusChangedHandler`.

The constructor now takes a `ValbeZa.Plugins.ICore`, in line with `OsVersion` taking a core too. This class does not use it yet. Every place that constructs `EnvironmentNetworkStatus` needs a look so it passes the core. I am also fully qualifying `Plugins.ValbeZaEnvironment` as `ValbeZa.Plugins.ValbeZaEnvironment`. Inside `ValbeZa.Core.EnvironmentDescription`, the short form probably resolves relative to the enclosing namespaces, and it could bind to the wrong thing if a `Plugins` namespace appears under `ValbeZa.Core`. The sibling checker files get the same qualification.

There are edge cases to consider. Starting the checkers in the constructor means timers begin ticking right away, and the first tick may fire before any plugin subscribes. The forwarding handlers tolerate a null event, so that is acceptable. If `Start` throws, for example while enumerating performance counters, the object is never constructed and `Dispose` will not run. Whether a partial start needs undoing probably deserves a look. After `Stop`, a tick already waiting on the lock sees a null timer and returns, so no event should be raised after `Dispose` completes.

A test should construct the wrapper with ping targets aimed at this machine through the `PingAddresses` app setting. It should assert that `PingStatusChanged` and `NetworkUsageChanged` each fire, and that a network-usage event arrives with the checker, not the wrapper, as sender. It should also check that no events arrive after `Dispose`, and that calling `Dispose` twice does not throw.